The ToString output of the tariff/contribution-rate record labels its limits backwards. The value shown after "Min" is the maximum contribution, and the value after "Max" is the minimum. The text should put the real minimum under "Min" and the real maximum under "Max", so logs and displays don't mislead readers.

ToString builds its text with string.Format using indexed placeholders. The existing comment already says that {2} is the maximum (Maximalbeitrag formatted as currency) and {3} is the minimum. The format string still prints "Min {2}, Max {3}", so the labels sit on the wrong values. I could reorder the argument list to match the placeholders. Swapping the two indices in the format string is smaller and leaves the argument order alone, so the other placeholders ({0} BeitragssatzEuro, {1} BeitragssatzPromille, {4}, {5}) keep their meaning. I also reword the comment so it describes the corrected mapping instead of flagging a mismatch.

Nothing else needs to change unless some caller parses this string or compares it to a fixed expected text. That is worth a quick search. A test should build an instance whose minimum and maximum differ and check that the currency value after "Min" is the minimum and the one after "Max" is the maximum, formatted with AllgemeinesPrüfungsModul.Kultur.